The 008 statistics pane shows no figures for the year or month that is picked. The chosen period's header is looked up, but the Numbers tab never gets the result, and the paychecks, lab payments and balance are never computed for that period. The validation query also counts a finding once per payment, so a finding paid in several instalments appears more than once. The pane should open on the current year, show the right sums for any year or month, and validate each paid finding exactly once, with tests that pin this down.

Today Accounting.GetFiscalHead takes an arbitrary owner, casts its DataContext to FinanceV and only moves to, or creates, the year/month header. PaneStat.ChooseDate passes TabControl1 and discards the row it gets back, so nothing is summed or shown. PaneStat_Loaded only sets a FinanceV when DataContext is Nothing. Yet the pane probably inherits the main window's settings row, so the CType to FinanceV can fail there. The validation join uses PaneHelpers.OpenedWorkerList, which returns every non-deleted TreatPayment, so a bias with two payments is matched twice.

I'll have GetFiscalHead take the FinanceV directly and become async. It first makes sure a PaymentsMonthSummary row exists for a month, because FH_ClacAllPXStats expects to find one. It then sums the paychecks and lab payments before Calc_Balance, which reads them. ChooseDate refreshes the finance lists and puts the returned header on TabItem1, catching errors into a message. Loaded replaces any DataContext that is not a FinanceV and opens on the current year. Rather than de-duplicating at every caller, OpenedWorkerList groups the payments by BiasId and keeps one per group, so each treatment paid appears once.

The tests use the in-memory database and the finance helper. The first seeds biases 1, 2 and 3 with payments on 1, 1 and 2. The pane's join must then return exactly 1 and 2, and it must restore Generals.db afterwards. The second seeds a stored year header (FH_MONTH "0") for 2024, a March payment of 200 and a March finding with a patient share of 150. Asking for March 2024 must return a "2024"/"3" header. The month's summary row must total 200, and the year's stored header must carry 150 as SumbiasDebtor. Only one year header may remain, so no duplicate is created.